During a database restore, if removing the connected users fails, the installer still goes on and runs the restore query. The user gets a second, misleading error on top of the first. The restore should stop as soon as a preparatory step has failed.

Inside the branch that prepares the database, the restore runs ExecuteFile with "0dropUsers2.sql" to remove connected users, then reports "Proceeding to restore...". After that it goes straight to ExecuteQuery(backupQuery, false) on DbManager. ExecuteFile probably records a failure in this.error_ and shows its own message. Nothing here checks that flag before the backup query runs, so after a failed user drop the restore is attempted anyway. That attempt likely fails too and raises the "__dbinstall__database_not_present__" box, which misleads the user.

The smallest fix is to check this.error_ just before the backup query and return early if it is set. I put the check outside the preparation branch so it also covers an error set earlier when that branch is skipped. I still need to confirm that ExecuteFile sets error_ on failure and that the caller treats an early return with error_ set as a failed step. A test should make the drop-users script fail and check that the backup query never runs.